APIUtils passes strings to two Win32 calls: the privilege lookup used before adjusting the token, and the window search by class and title. How those strings reach the native side is left to Visual Basic's default handling of string parameters in Declare statements. This should be explicit. Each string, or a null pointer for Nothing, should arrive as the plain null-terminated text that the Auto-resolved A or W entry point expects. Privilege lookups and window searches would then behave the same on every platform, with no hidden marshalling surprises.

Right now LookupPrivilegeValue and FindWindow are declared with Declare Auto. Their String parameters carry no marshalling attribute. Auto picks the ANSI or Unicode entry point, but VB's Declare statement applies its own default conventions to string arguments. I'm not confident those defaults always produce a simple null-terminated buffer in the character width that Auto chose. They might involve a copy-back step or a different string form. Both APIs take plain LPCTSTR inputs, and both often get Nothing: the local host for LookupPrivilegeValue, and an absent class or title for FindWindow. So the arguments should be a read-only pointer, or null, in exactly the width the chosen entry point expects.

I'll put MarshalAs(UnmanagedType.LPTStr) on each string parameter. LPTStr follows the same charset resolution as Auto, so the A or W choice and the string encoding always agree. Switching these two to Declare Unicode with LPWStr, as the Security helper in the new interop file does, would also work. But that changes the entry-point resolution of existing calls, which is a wider change than this needs. The other declarations here either have no string parameters, such as DeleteMenu, GetSystemMenu and AdjustTokenPrivileges, or pass structures, so they stay as they are. I still need to check that System.Runtime.InteropServices is imported in this file so MarshalAs resolves.

A test should pin down three behaviours. FindWindow with Nothing for the class and a known window title should return that window's handle, and a nonexistent title should return zero. LookupPrivilegeValue with Nothing as host and a standard privilege name should succeed and fill a nonzero LUID. An unknown privilege name should return False.